The product BOM grid has three small faults. First, the text in the Notes column is saved into the BOM line's Type field, so notes overwrite the type and never reach the notes. Second, clicking the enquiry column on a row whose enquiry ID holds a database null, not a true null, tries to open the purchase enquiry and fails. Third, a component length with a decimal part breaks the batch quantity step for an enquiry. Notes should save to the right field, empty enquiry IDs should be ignored, and fractional lengths should be accepted.

When the grid rows are turned into BOM line objects, the Notes cell is copied into currentBOMLine.Type. That looks like a copy-paste slip: it overwrites whatever Type was set to and leaves Notes empty. The fix is to assign it to currentBOMLine.Notes. The surrounding null check can stay as it is.

In the cell-click handler, the enquiry form opens when the PEIN column is clicked and the PE_ID cell's Value is not null. Grid rows bound to database data often hold DBNull.Value for an empty ID. That passes the null check, and then Convert.ToInt32 on DBNull throws. I'll add an explicit DBNull.Value test next to the null test rather than reshape the condition, so rows with a real ID behave as before. A test should click the enquiry column on a row whose PE_ID is DBNull and check that nothing opens and nothing throws.

In the batch quantity block, Component_Length goes through Convert.ToInt32 on its string value. A value like "12.5" throws a FormatException instead of being treated as positive. RM_Cost in the same condition already uses Convert.ToDouble, so switching the length to ToDouble matches it. A length between 0 and 1 now counts as greater than 0, which is correct. Non-numeric text would still throw; that is worth a later look but is left alone here. A test should use a fractional length with a positive RM cost and check that the RO_Qty path is taken.